The Italian case details page does not build its sub-case row template or its court info card template, so the Italian styles that point at those template keys resolve to nothing. The Italian page should show both with Italian layouts, and their bindings should reach the page's commands.

Right now the Italian CaseDetailsPage calls ReplaceStyle to point SubCaseItemStyle and CaseDetailsCourtInfoCardViewStyle at "ItalianSubCaseItemTemplate" and "ItalianCaseDetailsCourtInfoCardViewItemTemplate". Nothing in the page puts those keys into Resources, and its old constructor, which called InitializeComponent, is being removed along with the WKView attribute. So the page needs its own InitializeComponent that builds both templates. The court info builder, CourtInfoTemplate, needs the page passed in as parentValues, the same way the Spanish page hands itself to CourtInfoDataTemplate. The court info template resolves the page by the name "this", so I register the page under that name in its NameScope before any template is created. The sub-case row becomes a DataTemplate over the page's LoadDataTemplate, and the court info card becomes a ControlTemplate.

The base CaseDetailsPage is now XAML-compiled. The constructor probably still has to call this InitializeComponent before ReplaceStyle, and I need to confirm that. A test should open the Italian page and check three things: both resource keys exist, the applied styles use them, and tapping a sub-case row runs the page's GotoOverviewCommand.